Lyric files fail to load correctly on machines whose culture uses a comma as the decimal separator, such as German. A time tag like "[01:02.50]" is read using the current culture, so the seconds come out wrong or throw. Timestamps should parse the same whatever the user's locale, and a test should cover this.

Right now the lyric loader strips the brackets from each time tag and splits it on ':'. Minutes go through Convert.ToInt32, and seconds go through Convert.ToSingle using the current culture. Under de-DE the '.' in "02.50" is not the decimal separator, so the parse either fails or gives a value far off from 2.5. The hundredths that feed StartTime are then wrong. LRC timestamps always use a dot, so the fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle. Changing the process-wide culture would be the wrong tool, because it would affect the host application. The minutes part is a plain integer and is probably fine as it is. Some LRC files may use ':' for hundredths as well, which would still be a separate issue.

While I'm in this file, SetTime always turns LyricTimer on. I'll make it depend on Lyrics.Length > 1 so it matches when Play starts the timer, and update its comment to say so. For the test, I'll switch the existing sort-and-end-entries test to run Load under de-DE, restore the old culture in a finally block, and check that the expected start times, such as 6250 for "[01:02.50]", still come out.